The unit spawn placement and the rest/heal accumulation code are cluttered with redundant casts. Integer map bounds and start corners are explicitly cast to float even where C# already converts them implicitly, and the integer quarter of the heal rate is cast back to int. The noise makes these lines harder to read and review, and it probably triggers redundant-cast hints in the IDE. Please tidy these expressions so they state only what is needed. Spawn positions, wall-retry behaviour, healing steps and Jane-class fatigue recovery must stay exactly as they are.

In the spawn setup, a wandering unit gets f_X and f_Y from a base value plus a random offset. The base is fqmain.MAP_XS and MAP_YS for map-wide placement, or init_XS and init_YS for an area. Each base carries its own (float) cast. The random part is cast separately, and the same pair of expressions is repeated inside the retry loop around grand.map_hani_atari. The fixed-corner branch likewise assigns (float)init_XS and (float)init_YS. In the rest logic, HEAL_C and FATC are increased by (int)(heal_temp / 4).

None of these casts changes a result. The bases are probably ints, and C# widens an int operand to float implicitly as soon as the other side of the + is a float, which is already guaranteed by the cast on the random term. Plain assignment of an int to the float fields f_X and f_Y is also implicit. For the heal lines, `HEAL_C += heal_temp / 4` would not compile if heal_temp were a float, since a float does not convert implicitly to int. So heal_temp must be an integer type, the division is already integer division, and the outer (int) does nothing. I'll still check the declared types of MAP_XS, init_XS and heal_temp before relying on this. If any of them turned out to be double, dropping the cast in front of it would break the float assignment at compile time, which is at least a loud failure and not a silent one.

I'm keeping the (float) on the fqmain.random term. It is the one cast that decides the sum is computed in float, so it documents intent, and removing every cast at once would lean entirely on implicit rules for the arithmetic type. The minimal edit is to drop only the casts that are pure noise. I'm also not restructuring the duplicated roll-and-retry expressions into a helper. That would be a bigger change than this cleanup warrants and would make it harder to verify the random call order is untouched.

Edge cases are mostly about equivalence. The implicit int-to-float conversion is exactly the same conversion as the explicit cast, so any precision loss for large coordinates is identical before and after. The order and count of fqmain.random calls doesn't change, so seeded runs should place units in the same spots. The 0x10 bit in FLG3, the SIKO_C4 wall-pass check, the f_Y+1 and C_SIZE-1 probe, and the SIKO_C10 and 256 thresholds are left alone. Other call sites in the project may have the same redundant casts and could be tidied in the same spirit, but each needs its types checked individually.

A test should pin behaviour, not syntax. With a fixed random seed, spawn coordinates for map-wide, area-bound and fixed-corner placement should match the current values. The wall-retry loop should still end on a non-colliding position. For healing, a heal of 32 should still add 8 per frame to HEAL_C, giving one LIFEBAI step every 8 frames, and FATC should still drop a fatigue point each time it reaches 256 for Jane or under a Jane leader.